The compare wizard's ReverseEngineerTypes hard-codes 1 for a DDL script and 2 for a database, duplicating values the wizard interaction model already defines for ReverseEngineerType. If those model values ever change, the wizard silently misreads the selection. The wizard's constants should always agree with the model.

Right now ReverseEngineerTypes declares DDL_SCRIPT as 1 and DATABASE as 2. The class comment justifies those numbers by what the select type page happens to write. The interaction's ReverseEngineerType field is probably governed by the constants in ReverseEngineerType_Fields in the collaboration interaction modelElements namespace, namely reverseEngineerScript and reverseEngineerDatabase. Keeping two independent copies of the same encoding is the fragility I want to remove. I'll alias that fields type with a using directive and assign the two constants from it. That keeps ReverseEngineerTypes as the name callers already use, so nothing that references DDL_SCRIPT or DATABASE needs to change.

Since the values are now derived, I'll drop the parenthetical about 1 and 2 from the doc comment. For this to compile, the referenced members must be compile-time constants, not static readonly fields, because they initialise a const. That still needs a look. Their current values should still be 1 and 2 so behaviour doesn't shift. A test should assert that each wizard constant equals its model counterpart, and that the select type page's writes round-trip to the expected type.